The enums and types this Android audio player is built on have been renamed. This covers the player states, the playback error codes, the wait status, and the error constructor's flag, which now says whether to stop playback rather than whether the error is recoverable. The player code still uses the old names and no longer compiles against the new definitions. Bring the decoder-based player up to date with the new vocabulary without changing how it behaves. Its state guards, release and reset handling, and the errors it reports must all mean exactly what they meant before.

Today the player moves through a fixed set of states. The constructor sets Reset when InitializeMediaDecoder succeeds and Released when it fails. Setting a data source successfully moves it to Initialized, and Prepare moves it to Prepared. Release sets Releasing under resource_lock, so a concurrent Release or Reset returns early, and it finishes in Released after the extractors are dropped. Reset and the seek path both skip work when the state is Released, Releasing or Reset. Errors go out through OnError as SelbevioAudioError instances, each carrying a TrackPlaybackInfoError and a recoverable flag. The wait callback resumes audio only when the status is WaitStatus.Finished and the player is playing.

The shared definitions now use different names. For states, Released becomes Uninitialized, Releasing becomes Uninitializing, and Initialized becomes Ready. The wait status success value is Success. The error codes change too: PlayerIllegalState maps to AudioError, TrackUnPlayable to UnableToStreamTrack, MediaDecoderFailure to DecoderError, and NoProgressOnRead to StreamProgressTimedOut. The error constructor takes stopPlayback instead of recoverable. Other call sites are being moved the same way, such as the message mapper and the radio stream error classes, so this file has to follow. I am not looking for behaviour changes. I only need a faithful translation.

The error flag is the step most likely to go wrong, because its meaning is inverted. recoverable false means stopPlayback true, and recoverable true means stopPlayback false. I will check every call one by one. The illegal-state errors from CheckState, CheckStates and the failed seek offset were non-recoverable, so they become AudioError with stopPlayback true. The MediaParseException in Prepare, the decoder configuration failure in PerformStart, the output-dequeue timeout and the catch-all in the processing loop were all recoverable, so they become stopPlayback false. Copying the boolean across unchanged would be the tempting shortcut, and it would quietly turn fatal errors into soft ones and the reverse.

The state renames have to cover every comparison, not just the assignments. Reset checks the state both before and inside the StopProcessing callback, the second check being for a reset that happens while processing is paused. Release checks early and then assigns under the lock. The seek code checks before touching media_extractor. If I miss any of these, a guard checks a state that no longer exists, or it stops compiling. SetNextDataSource and Prepare accept Ready or Prepared, where they used to accept Initialized or Prepared. The constructor's failure branch now lands in Uninitialized, the same state Release ends in, just as it shared Released before. Callers should probably treat a failed decoder setup like a released player, and I should confirm that elsewhere. The comment about setting Releasing under the lock still holds in meaning, though the name it uses is now Uninitializing.

Beyond this file, I still need to confirm that each old error code maps to the new one I picked. In particular, the catch block's default falls back from PlayerIllegalState to AudioError. Anything that reads the state or switches on these error values, such as listeners of OnError or OnReleased, also needs a look to confirm it uses the new names.

For tests, I want four things pinned down. First, construction yields Reset, or Uninitialized when decoder initialization fails. Second, Release ends in Uninitialized, and a second Release or a Reset during uninitializing returns without effect. Third, calling Prepare from the wrong state reports AudioError with stopPlayback true. Fourth, a parse failure in Prepare reports UnableToStreamTrack with stopPlayback false. A check that audio resumes only on WaitStatus.Success while playing would cover the wait callback.